A floating browser window can only be docked back from the host control's toolbar button. Users working in the floating window want to dock it from that window directly, without going back to the main view. Docking this way should behave the same: the window hides, the docked browser returns, and the split view shows both panels.

At the moment the test docks by calling the host's bb_ItemClick with an ItemClickEventArgs for the dock item. So docking is reachable only through the host control's bar item, and the floating form has no way to dock itself. I want the floating form to have its own dock/undock bar item whose click handler runs the same docking path. I will not copy the docking logic into the form. That would let the two routes drift apart, and the host probably already owns the split panel and the docked browser.

This test should invoke the form's handler, bbiDockUndock_ItemClick, with null event args. The handler must therefore not read the args. The assertions stay as they are: the form becomes invisible, the docked browser has no "<p>" content because the measurement page is empty, and the split panel visibility returns to Both. The undock and close steps that follow must still restore the docked browser. The host's own button probably keeps working, and that still needs a look elsewhere.